Several settings boxes crash or send bad values when given edge inputs. Pressing Enter on an empty red-light time box or relay time box throws, and the app can stay locked afterwards. The relay time box accepts up to 9500, but the value is sent in a 16-bit field, so large entries cannot be sent correctly. The IP octet boxes accept 256, and the send step then fails. Empty Enter should quietly send nothing. The relay limit and the octet limit should match what can be sent. The warning messages should state the right limits.

In the Enter handlers for textBox15 (command 31, red-light time) and textBox16 (command 22, relay time), the text goes straight into Convert.ToDecimal or Convert.ToDouble. An empty box makes that conversion throw. By the time it throws, the handler has probably already set tusaktif to 1, and nothing clears it, so the other handlers stay locked until one of these runs again. The command 32, 29 and 30 boxes have the same problem. I want all of them to behave the same way: on an empty box, reset tusaktif to 0 and return before anything is built or sent.

The relay time needs a closer look. Command 22 carries the time as a 16-bit little-endian value in bytes 1 and 2, and the value goes out in tenths. The largest whole number that fits is therefore 6553, because 6553 tenths is 65530 and 6554 tenths no longer fits in 16 bits. The current cap of 9500 lets through values that cannot be encoded. I will lower the check and the "Max değer ... olabilir." message to 6553 together, so the user sees the real limit. The existing path that clears the box on a bad entry stays as it is. I also want a comment next to the check that says where 6553 comes from, because the number looks arbitrary otherwise.

The four IP octet TextChanged handlers (textBox18 through textBox21) reject only values above 256, so 256 gets through. Later the send handler for command 4 builds the frame with Convert.ToByte on each octet, and that throws for 256. The existing comment there even admits the gap. The fix is to make the handlers reject anything above 255. That makes them agree with the byte range, and the old comment can then say the two ranges match. The first-octet handler still rejects 0 as before. The warning text becomes "Sayı 255 ten büyük olamaz. ", with "ten" as the suffix that goes with 255 in Turkish where "dan" went with 256. The comment there changes to say 1 to 255.

I could have wrapped the ToByte calls in the send path in try/catch, or clamped the values there. I prefer to reject the value at entry instead. The user gets the message right away and the box is cleared, and this matches how the other boxes already report out-of-range values. For the empty-box case, an early return is simpler than a warning, because pressing Enter on nothing is not really a mistake.

Other files need the same kinds of fixes. The card-read mode box, the balance-load box and the price box should refuse bad input instead of throwing. The tests also need updating, for example the expectations built on 256 being accepted.

The tests should pin down several things. Entering an empty value and pressing Enter on each time box sends nothing and does not stop the next valid entry from working. Typing 256 into an octet box shows "Sayı 255 ten büyük olamaz. " and clears the box, and 255 is still accepted. A relay time of 6554 shows the 6553 message, and 6553 goes out correctly encoded in bytes 1 and 2.